Properties that read text or references from database objects give wrong results when the stored value is not already a string. Mill strategy profiles do not match their base profile, a material or blank geometry does not find its group, and component IDs do not compare equal across objects. Some code converts values by hand and other code does not, so the same property can read differently depending on where it is read. Every name, ID and reference should read as the same text wherever it is read, so that lookups and comparisons work after a component is imported.

Right now this file reads text properties in two ways. Most accessors call `Module1.GetObjectValue<string>` with a property name: `Name`, `InternName`, `LocalName`, `IconFile`, `Job`, and the reference properties `BelongsToGroup` and `BaseProfile`. The ID reads, like `baseId` in `GetAll`, use `Convert.ToString(GetObjectValue<object>(..., "ID"))`. The `ID` and `ObjID` accessors in the related files do the same. The difference only matters when the stored value is not a `string`. The hand conversion suggests some IDs are stored as another type, and I still need to check the typed path. If so, `GetObjectValue<string>` probably gives null or the wrong text for them.

The reference properties break first. `BelongsToGroup` reads an ID through the typed string path and passes it to `DbFind`. `IsEqualToBaseProfile` and `GetAll` do the same with `BaseProfile`. `GetAll` then compares that reference with a `baseId` taken through the `Convert.ToString` path. If the two paths give different text for the same value, the filter drops profiles that do belong to the base, and `DbFind` returns nothing. `AssignOverridden` compares `Job` on two objects. It agrees with itself, but it should still go through the same rule.

I could keep patching each call site with `Convert.ToString(GetObjectValue<object>(...))`. That spreads the conversion rule across many files, and the next new accessor would go back to the typed call. I'd rather put the rule in one place: a `Module1.GetObjectText` helper that takes an object pointer and a property name and returns the value as text. Every string accessor then calls it. The same swap is needed in the database component file (`text`, `GetEncryptedReleasePasswords`, `linked`, `ContentClassName`, `ObjID`) and in the two `ID` accessors elsewhere. After that, IDs and the references to them are read by one function and compare the same. Non-text reads, such as `GetObjectValue<int>` for `Level` and `GetObjectValue<FileContentType>` for `Type`, stay typed.

The edge case is a missing or null property. `Convert.ToString` on a null object gives an empty string, while the typed string read probably gives null. I have to pick one behaviour for the helper and check who depends on it. `IconFile` goes through `string.IsNullOrEmpty`, so either is fine there. In `GetAll`, `baseId` is still null only when `baseProfile` is null, so the "no base filter" case is unchanged. But if a profile's missing `BaseProfile` reads as empty text, it must not match a real `baseId`. Callers that pass the result to `DbFind` also need a look, to see how `DbFind` treats null versus empty text.

Other work is in the same batch. `HDDBImport` needs to accept any `IEnumerable<string>` of files, and `ImportObjects` needs a `keepExisting` flag that defaults to false, so existing callers compile unchanged. That flag gets passed through to `Module1.ImportObjects`, which has to take the new argument. The update-centre tests use both: they install a package from a list of files and then query the imported objects.

A test should install a component into a fresh database folder. It should then check that the `DatabaseComponent` is found by its ID, that its linked components resolve, and that `MaterialSet().GetAll()` returns the expected material names. It should also check that a material's `BelongsToGroup` and a profile's base lookup resolve when the IDs are not stored as plain strings. A direct test of the helper should cover a string value, a non-string ID, and a missing property, to fix the null-versus-empty behaviour.